The position panel layout and the run bar code use local names that say the wrong thing. In the axis-row setup, the shared per-axis row height is held in a variable whose name suggests a width, and the fixed height of the XY and ALL combined rows has an equally unclear name. In the run bar, the preset button width carries a stray "2" suffix. Anyone adjusting row sizing or preset packing has to decode these first. The locals should be renamed to say what they hold, with layout, sizes and behaviour left exactly as they are.

The axis rows in the position panel are sized from two numbers. One is a fixed 44 px height for the two combined rows (XY and ALL). The other is the per-axis row height. It is computed as PosH, minus the header offset (rowsY - ContentY), minus both combined rows, minus a 14 px margin, divided by _axes, and then capped at 58. That second number sets the row pitch, the DRO and chip font scaling, the chip size, the target box and ZERO/SET/GO button placement, and where the combined rows begin. Its current name, zfW, reads like a width, and that misleads anyone reading expressions such as "zfW - 22" for the DRO height. The comment above it already calls it the shared row height. The 44 px value is named zfH, and that name says nothing about it belonging to the combined rows.

I'm renaming them to comboRowH and axisRowH. I considered a single shared name, since the comment says "the same value serving as row pitch and row height." But pitch and height are one number here, so one name is enough. A separate pitch variable would only add a second place to keep in sync. The combined rows use a different height, so they need their own name. The names should keep the two families apart. comboRowH - 10 sizes the combined-row buttons, and axisRowH - 14 sizes the per-axis buttons. Mixing them up is exactly the mistake a rename could introduce. I'll go through every use site: the loop's zy, the chip's centring expression with its Math.Min(44, …) terms, the target Place call, the three per-axis buttons, xyTop, allTop, both label heights and all six combined buttons.

In the run bar, PackRunBar writes its preset width to an out variable named presetW2. Nothing in this method is called presetW, so the suffix only hints at a second variant that doesn't exist. I'll rename it to presetW and carry that through the SpacingEm condition, the stacked and unstacked HB calls, the font-size choice (presetW < runH ? 11 : 13) and the wind0X calculation. If something named presetW already exists in scope, such as a field, the compiler will complain or the local will silently shadow it. I still need to check for that.

The same cleanup is happening in neighbouring files: py becomes phase, capIps becomes capInSliderUnits, zc becomes kflop, maxPct becomes maxFrac, fixMax becomes programmedS, and canJog becomes canSendMdi. The setup page swaps P1 for DblPos. In this file I'm only renaming locals, so none of those changes depends on anything here. The closures in the loop capture axis and act, not the renamed values, so lambda capture doesn't change.

Edge cases are mostly about precision and order. Integer division stays in the axisRowH computation, and Math.Min(58, …) is applied after it, as before. The float scaling 36f * axisRowH / 58f keeps its operand order, so droPx and chipPx come out bit-identical. The 14 px margin, the truncating /2 chip centring and the +2 nudges must not drift.

As for tests, the outcome should be no change at all. A layout check that builds the panel for 3 and 6 axes should pin the following down: identical bounds for every DRO, chip, target box and button; droPx of 36 when rows hit the 58 cap; and xyTop equal to rowsY + _axes * row height, with allTop 44 below it. For the run bar, preset bounds and the CYCLE START x position should match for both the stacked and single-row packings.